Several local variables in the client framework have vague or wrong names. The list of parsed commands is called "stuffToReturn", and the full parameter file path is called "macroname" even though it has nothing to do with macros. Give them names that say what they hold, so readers are not misled. Behaviour must not change.

The property that splits m_Content on semicolons and newlines collects each trimmed token into a list named stuffToReturn. It skips empty tokens and tokens that start with "!". The list holds the commands to run, so I will call it commands. In FormatFullParameterFileUri, the string built from DisplayManager.BaseURL, "Raml/", the optional AreaName folder, "Parameters/", the ParameterFileName and PARAMETERFILE_EXTENSION is named macroname. That name is misleading: it probably came from copying a similar macro method. It is a parameter file path, so I will call it parameterFilePath.

These are renames only. The split, the filtering, the ToArray return and the Uri construction all stay exactly as they are. I am also cleaning similar names in the geometry helpers in the same pass (temp becomes vertices or transformedPoint, and a redundant item copy goes away). Tests do not need new cases. The existing behaviour worth pinning is that comment lines starting with "!" are dropped, blank entries are skipped, and the Uri omits the area segment when AreaName is null.